Assigning a boost function holder to itself currently wipes it out. The target gets cleared before the copy runs, so a holder that held a functor ends up empty or broken. Self-assignment should leave the holder exactly as it was, in every assign form.

Each assignment helper, such as AssignFunctionBase, AssignFunctionBaseE and AssignFunctionBaseF, first calls cfb on self to clear the current target. Only then does it hand off to the copy routine (dqt, dvc, dvd) with source. When self and source are the same pointer, cfb has already destroyed the functor and reset the holder before the copy reads from it. So the copy probably works from an emptied or freed object. The fix is an early return when the two pointers are equal, placed before cfb. I could instead copy into a temporary and swap, but that is a larger change. The identity check is cheap and matches the existing clear-then-copy shape.

The same pattern appears in the other assign helpers across the module (ecf, efl, AssignFunction, bkq, bmj and the rest), so all of them need the guard. The comment on bkq about going through a clear first needs updating too. The test should assign a holder with a non-trivial table and a payload to itself. It should then assert that both the table word and the payload are unchanged, for every assign form.